View layouts containing a card layout can't be written to or read from XML. Building a serializer for CardLayout fails because its CardSpacing property, which is a class, is mapped as an XML attribute. Card layouts, including their spacing, should round-trip through XML.

Right now CardLayout marks CardSpacing with XmlAttribute. XmlSerializer can only write simple types as attributes, so it refuses to build a serializer for CardLayout. The failure reaches everything that contains it, such as CardLayouts and ViewLayouts. The doc comment on the property already admits this. I could drop the mapping entirely and let the property fall back to a default child element. I'd rather state it explicitly as XmlElement with the same name, CardSpacing. That keeps the element name pinned, and it leaves name and businessEntity as the only attributes. I also need to update the class summary, which currently lists CardSpacing among the attributes.

A round-trip test over ViewLayouts should check several things. name and businessEntity must land as attributes. CardSpacing's Top and AllCornersMatch, Dimentions and nested row fields with their own spacing must survive. A second card that has no spacing must still deserialize. The grid layout should come back intact too.